In the BattleGenerator warrior-spawning code, the local variable holding the spawned human character's interactive object is named `iAR`. The name is unclear and says nothing about what the object is. It should get a descriptive name so the spawn logic is easier to read and maintain. Behaviour must not change.

The method configures `humChar`, for example by adding AI levels such as Nano_Evasion and Attack to `AILevelMask`. It then passes it to `AdapterRPGtoTPC.SpawnerRPGObjects.Spawn` and keeps the returned `InteractiveObject` in a local called `iAR`. That local is used only once, to key `_spawnedWariors` by its `ObjTransform`, before `_warriorIndex` is incremented. The abbreviation is unclear, so readers have to work out that it is simply the spawned human's object. I'll rename it to `spawnedHumObj`, which matches the `humChar` naming nearby.

I considered inlining the call into the dictionary add and dropping the local entirely. A named local reads better and is easier to inspect while debugging, so I'll keep it. The variable is scoped to this method, so nothing else needs to change. The misspelled `_spawnedWariors` field is outside this task. No behaviour changes, so compiling is enough and no new test is needed.